The land-use field setup refers to the whole-number formatter under its old name, StandardNumericFormatters.Decimals0Fmt. The formatter members across the SWMM components are being renamed to plainer names, and after that rename this file will no longer compile. The street cleaning interval and last-cleaned fields need to keep using the same zero-decimal formatter, under its new name, so the land-use editor builds and shows these values exactly as it does today.

In the land-use component, two fields get the zero-decimal numeric formatter by name: LandUse_StreetCleaningInterval and LandUse_LastCleaned. Each passes StandardNumericFormatters.Decimals0Fmt to NumericFormatterLibrary.GetNumericFormatterName, and the result indexes NumericPresentationManager. The enum is being renamed: other components move Decimals3Fmt to ThreeDecimalPlaces, SlopeFmt to Slope, and DecimalNumeric to Decimal. Decimals0Fmt probably becomes Decimals0. I should check that against the enum definition itself so I don't guess wrong. The fix is the same mechanical edit at both call sites. I'm not adding an alias or keeping the old member, because the other components use the new names directly and a single naming scheme is the whole point.

The rename touches only the names. LandUse_PollutantAvailability still uses CommaSeparatedDecimalFmt, and LandUse_UnitSystem still goes through ChoiceFieldDefinitionFactory. Neither changes. Display behaviour only stays the same if GetNumericFormatterName maps Decimals0 to the same registered formatter name that Decimals0Fmt produced, so that is what a test should pin down. A sensible check builds the land-use field definitions and asserts that both fields resolve to a formatter with zero decimals. I'll also search the project for any leftover references to Decimals0Fmt, since files I'm not touching may still use it.